In the camera base class constructor and bit-rate label code there is clutter that hurts readability. The start times are built with casts that add nothing, and one bit rate is compared against a raw numeric cast instead of its enum name. I want this tidied without any change in behaviour.

The constructor sets lastStatusTime and lastRefreshTime back from DateTime.Now by a TimeSpan built from timingSettings.GetRetryCount() and GetIntervalMs() multiplied by 10000u. The explicit (long) casts around those products look redundant. The multiplication already happens before the cast, and the TimeSpan ticks constructor should accept the result through an implicit widening to long. That holds if the getters return an unsigned or narrower integer type, which I still need to confirm. Dropping the casts leaves the computed tick count exactly as it is. Any wraparound of the uint product for very large settings happens at the multiplication either way, so the casts never guarded against it.

In the bit-rate branch, the comparison against (enUniDataBitRate)103 hides which rate is meant. I'd rather compare against the named member enUniDataBitRate.DataBitRate_Internal. I need to verify that this member has the value 103, or the branch would select a different resource string. No other code needs to change. A test should check that the label for the internal rate is still the same decoded string as before, and that the initial timestamps still lag DateTime.Now by the same configured offsets.